The block that offsets water curves before rejoining them uses meaningless variable names such as cccc, kkkkk, ddddd and lineDicccc. These make the logic hard to follow and review. Rename them so the names say what each value holds: the collected offset curves, the current dictionary entry, the source curve, and its copy. Behaviour must stay exactly the same.

This loop walks lineDic. For each entry it takes the key curve and clones it. If the first stored offset value is zero, it keeps the original curve unchanged. Otherwise it moves the clone along the stored direction by the stored distance. Every result goes into one list, and that list is passed to WaterLine.GetLinesByCurves. The nearby comments already explain the intent: a zero offset means the gap is wide enough, and the clone protects WaterCurves. The variable names tell the reader none of this. So I plan a pure rename: cccc becomes offsetCurves, lineDicccc becomes lineEntry, kkkkk becomes waterCurve, and ddddd becomes curveCopy. The names start and end already read fine, and I keep Lines as it is to keep the edit narrow.

I am not touching the logic. That includes the repeated lineEntry.Value.First() lookups and the fact that start and end are computed here without visibly being used. Cleaning those up can be a separate change, so this one stays purely a rename. All the renamed variables are locals inside this block, so nothing outside it needs updating. I should still check that none of the new names shadow or collide with an existing identifier in the enclosing method. No new test is needed. The existing offset-and-join behaviour should produce identical lines before and after, and a successful build confirms no reference was missed.